Leaving full-screen mode on the device does not reliably bring back the original desktop. The saved work area always starts at 0,0 and keeps only the width and height, so when the taskbar or another band sits at the top or left, the work area that comes back is shifted. Also, if one restore step fails, the steps after it are skipped, which can leave the taskbar hidden or the desktop window at full-screen size. Restoring should reproduce the real primary-screen work area. Every restore step should still be attempted, while the overall result still reports any failure.

On first initialisation, m_WorkingAreaRec is filled with Left and Top set to 0, and Right and Bottom set to the width and height of Screen.PrimaryScreen.WorkingArea. That rectangle has the right size only when the work area starts at the screen origin. SPI_SETWORKAREA takes a real rectangle, so if the work area begins below a top taskbar, the restored area is moved up and ends short of its true bottom edge. I want to store the work area's actual Left, Top, Right and Bottom so that the restored rectangle is exactly the one the system reported.

That changes the meaning of Right and Bottom: they become edges, not sizes. The restore path passes them as the cx and cy of SetWindowPos on the DesktopExplorerWindow with SWP_NOMOVE, so they act as a size. That call has to use Right minus Left and Bottom minus Top, or the desktop window comes out too large whenever the origin is not 0,0. When the work area does start at 0,0, both forms give the same result. I keep SWP_NOMOVE and do not pass Left and Top as the position, because the current restore never moves the desktop window and I do not want to change that here.

The second problem is how the result is combined. Each step is written as retValue && call, so once SystemParametersInfo fails, the HHTaskBar SetWindowPos and the desktop resize are never called. A half-finished restore is worse than one that is complete but reports a failure. Putting the call on the left, as call && retValue, makes every step run while retValue still ends up false if any step failed. I considered separate boolean locals, but reversing the operands keeps the existing form. The work-area step stays as it is because it runs first and nothing comes before it to skip. I update the comment about the reverse order to say that a failed step does not skip the later ones.

A test should check that the saved rectangle equals the primary screen's WorkingArea edges when the origin is not zero. It should also check that the desktop window receives the work-area size, and that a failing SPI_SETWORKAREA still shows the taskbar and resizes the desktop while the method returns false. Whether the full-screen path still sets the rectangles correctly probably needs a look, but I am not changing it.